On the E5000 events page, searching by card ID does not work. Typing part of a card number finds the wrong rows or none, and narrowing within results fails. The search should match the card ID column, as it does on the other device pages.

The E5000 row filter loops over `e5e_grid` and keeps a row when the search text occurs in column 4, checking `Value` first and then `FormattedValue`. Per the comment, a second column, 8, is also checked. If neither matches, it deletes the row from `tbData` and steps back with `i--; rowMax--`. The comment says this mirrors `TB_Serch`, and the cause is probably that the column index was carried over from the TB page. The E5000 grid's layout differs: the card ID sits at index 6 there, not 4. So the search reads the wrong column.

I'll switch both the `Value` and `FormattedValue` checks to column 6 and fix the comment. Looking columns up by name would be more robust, but it would differ from how the sibling pages index their grids, so I'll keep the plain index. The null guards and the delete-and-step-back logic stay as they are. A test should pin down several things on the E5000 page. A name like "Lee" should resolve to that card's events. A common fragment like "FF FF" should keep every row, and a partial hex like "01 02" should narrow to one card. Narrowing within results to a different card should give nothing. Unchecking "within" should search afresh, and an empty search should restore all rows.